The motor module has no brake control. The operator can give it an RPM setpoint, but nothing turns that setpoint into a servo brake angle. The module needs a call that engages or releases the brake and returns the angle to send. When engaged, it should tighten step by step until the measured RPM is close to the setpoint. When released, it should go back to the rest end. It should only report a change when a new servo command is actually needed. The no-error alarm code is also named differently now, so the alarm check has to use the new name.

Today the class exposes CodigoAlarme and AlarmeMotor, which compare the OID error code against a "no error" member, and ComandoLigado, which reads RPM_SP > 0. Nothing in the class drives the brake servo. AnguloControle, AnguloMin, AnguloMax, AnguloInicial, AnguloControleMax, FatorEscala and Incremental exist to describe the servo's travel, but no method turns an RPM error into an angle. The no-error member of OidCodigoErro is now NenhumErro rather than Sem_Erro, probably renamed in the OID service. Both CodigoAlarme's default and AlarmeMotor's comparison have to follow it, and I add the static Enums import alongside. I should check that nothing else still refers to Sem_Erro.

I'll add one entry point, AtualizarDadosFreio. It takes the desired status, an RPM setpoint, an optional start angle and an optional explicit step, and it returns a tuple of (status, angle). Callers only resend the servo angle when the bool is true. On release, the angle snaps to the rest end, which I call AnguloControleMin: AnguloMin when incremental and AnguloMax otherwise. The bool then just reports whether the status flipped, so repeated "off" calls stay silent. On engage, an unset AnguloControle (-1) is taken as resting. From rest, it jumps to the start angle, either the caller's or AnguloInicial. After that, each call moves from the angle already reached instead of restarting.

If no explicit step is given, the step comes from measured speed. I convert Variaveis.OperacaoEmAndamento.DispMvd.Dados.VelocidadeMedia to RPM with FuncoesMatematicas.CalculaRPMVelocidade. Both the reading and the setpoint are floored at zero so that reverse or GPS noise can't produce negative values. Inside a 2 RPM margin (MargemRPM) the angle holds and false comes back. Outside it, the difference is divided by FatorEscala with integer division, so small errors give a step of 0. Only the magnitude is kept, because the brake should only tighten while engaged. I considered an absolute-angle approach, since AnguloInicial and the limits suggest one. I chose incremental steps instead because the speed response lags, and a proportional absolute target would oscillate. A caller-supplied anguloSP is treated as a step, not a target, and I want that to be clear to callers.

The travel is bounded at AnguloControleMax from AnguloInicial: upward for incremental servos and downward for the others. The opposite side is bounded by AnguloMin or AnguloMax. I cast the clamped value back to int. The limit is computed from the configured AnguloInicial, not from the caller's anguloInicial, so a caller-supplied start angle doesn't shift the cap. I need to decide whether that is acceptable.

Edge cases: a status change to "on" within the margin returns false even though the status changed. The caller then won't send the start angle until the speed drifts. I need to confirm callers handle that. For non-incremental servos, the step is made negative and then subtracted in the clamp, so the signs need a careful check to make sure the angle actually moves away from AnguloMax toward the limit. FatorEscala must not be zero, or the division throws. ComandoLigado now reads the RPM_SP that this method stores.

A test should pin these behaviours. Releasing returns the rest end, with true only on the transition. Engaging from rest starts at AnguloInicial. A reading within 2 RPM returns false with the angle unchanged. A diff of -57 gives a 5-degree tightening. The clamp stops at AnguloInicial ± 20 for both servo directions, and the non-incremental case especially needs its direction confirmed.